When an opening order is loaded, the standard-3M flag for the LME contract is not taken from the contract whose prompt date matches the order's settlement date. The subscription and the later unsubscribe can then use the wrong indicator. The flag should reflect the matching prompt-date contract.

In the opening-order branch, Contract.WthrStd3MARInd is set from lmeContractInfo. It falls back to "0" when lmeContractInfo is null, and SubscribeMarketMsg receives lmeContractInfo?.WthrStd3MARInd == "1". The comment says the flag should come from the prompt-date contract. But lmeContractInfo is not looked up against the selected entrust's date in this branch, so it is probably null or left over from earlier code. That makes the 3M flag and the subscription wrong. I need to resolve lmeContractInfo right here. I'll search lineContracts for the item whose DrtArPrcgDay, with "-" stripped, equals selectedCurrentEntrust.SDDt with "/" stripped.

The comparison only strips separators on each side. Both dates are assumed to use the same field order, and that still needs a look. SDDt may be null. With the null-conditional, that yields null, no item matches, and the existing "0" fallback applies. DrtArPrcgDay is not null-guarded, so I should check that it is always populated. A test should load an opening order whose SDDt matches a 3M contract and assert that the flag is "1" and that the subscription uses it. It should also cover the no-match case giving "0".